The database manager has several gaps. ExecuteReader that hands back a DbDataReader is useless unless the connection is permanent: the reader comes back already cut off. Reads ignore an open transaction, so selecting inside BeginTransaction fails or cannot see uncommitted rows. Parameterized ExecuteNonQuery always builds SQL Server parameters, which breaks ODBC and PostgreSQL, and a null value is not sent as a database null. Mirroring to the secondary database runs even when the primary call failed, and it drops the parameters. All of this should work consistently across providers.

Today ExecuteReader with a DbDataReader out parameter runs dbCmd.ExecuteReader() and returns 0. The finally block then disposes the command and, when UsePermanentConnection is false, calls Close(). The caller gets a reader whose connection is already closed, so the first Read fails. The only setup that works is a permanent connection, and that is the only case the existing test covers.

The fix that fits is CommandBehavior.CloseConnection when the connection is not permanent. The reader then owns the connection, and closing the reader closes it. The finally block must skip Close() when a reader was handed out. It still has to close on failure, so dbReader starts as null at the top and the condition becomes "not permanent and no reader". I keep plain ExecuteReader() for the permanent case, because the connection must outlive the reader there. Disposing the command before the reader is consumed is fine for these providers. One thing still needs a look: the lock is released while the reader holds _DbCon open, so another call on the same instance in non-permanent mode could reconnect or close underneath it. That is probably worth a check.

Both read paths create a command without setting its Transaction. When BeginTransaction has set _dbTransaction, providers such as ODBC reject a command that is not enlisted in the pending transaction. So I assign _dbTransaction to the command whenever it is set, in both the reader overload and the other read method that creates a command the same way. A test should insert rows inside a transaction, then count them and open a reader before the rollback.

The parameterized ExecuteNonQuery adds new SqlParameter objects whatever DbType is. I move that into a small helper that uses dbCmd.CreateParameter(), so each provider gets its own parameter type, and it maps a null value to DBNull.Value. A null dicParam still throws in the primary path and ends as -91 after the rollback, which matches the existing comment. For ODBC the placeholders are positional ?, so the dictionary's insertion order decides the binding and the names do nothing. A test should insert through ODBC with a null value and through PostgreSQL with @name placeholders, then read both rows back.

Mirroring has two faults. The array overload mirrors in its finally block, even after -1 or an exception. The parameterized overload calls ExecuteNonQuery_Sub with only the query text. I add a bSuccess flag, set right before the success return and after any commit, and mirror only when it is true. ExecuteNonQuery_Sub gains an optional dicParam, so existing callers keep compiling. It attaches the parameters through the same helper only when the dictionary is non-null. The secondary connection might use a different provider than the primary, but the parameters come from the secondary command, so they match its provider.

Tests should pin down four things: a non-permanent reader that still reads all three rows and sums to 6, reads inside an open transaction, provider-specific parameters with a null stored as DBNull, and a mirror that stays untouched when the primary batch fails while still receiving successful batches.